In the handler for a failed COM port, the timestamped error message is held in a local called `mStr2`. That name says nothing about what it holds. It sits beside the `mStr` it is built from, which invites mix-ups. Renaming it would make the abnormal-communication path easier to read without changing behavior.

When the COM port link goes abnormal, this branch clears `ErrorStatus_Old`. It then fetches the localized "COM Port Communication Abnormal" text into `mStr` and prefixes it with the current time in "yyyy-MM-dd HH:mm:ss" format and a "  |  " separator. The result goes into `mStr2`, which is added to both `listBox_Data_trans` and `listBoxLog`. Between the two adds it turns the `listBox_Data_trans` background red, and after them `ledControl1`'s surround. The only problem is the name `mStr2`. It reads like a second copy of `mStr` and not the formatted line, so I'm calling it `logLine`. The same tidying of names is going on in other files.

This is a rename of a local only. I keep `mStr` as it is, since its scope may reach beyond these lines. Both uses of the value have to switch together, so the two list boxes still get the same entry. The text, the colours and the LED refresh stay unchanged. A build is enough to check it, perhaps with a quick manual look that a forced COM fault still logs the same line to both lists.